The layer-set command code in the drawing commands namespace is hard to follow. Several locals carry generic names such as text2, num, num2 and list2 that say nothing about what they hold. Examples are the base file name used when importing a layer set, the "filename\layer" key collected from selected entities, the external ID the selection is limited to, and the purpose lists. Please give these locals names that describe their role, so the import, selection and purpose-ordering logic can be read and reviewed without tracing each variable. Behaviour must stay exactly the same.

The import handler takes the dialog's FileName and reduces it to the base name in two steps. It cuts everything up to the last backslash, then removes everything from the last dot onward. The result goes to this.Import as the default name for an unnamed set. The comment already says so, but the locals are text2, num and num2. That makes it look as if the first index and the second index are interchangeable counters. I'll call them baseName, slashIndex and dotIndex. Both guards stay as they are: each cut happens only when the index is zero or greater. A path with no separator or no extension therefore passes through unchanged.

In the selection-gathering method, a string local is assigned layer.Filename + "\\" + name. Its only use is a Contains check before it is added to the StringCollection, so it is a de-duplication key, and layerKey fits. It is declared once above both branches and reused in each, which I keep. This is purely a rename, and moving the declaration would be an extra change with no gain. In the else branch over ExternalItems, num holds the first ExternalID seen. Any entity with a different ExternalID is skipped with continue. It is initialised to 0u, and zero means "not yet chosen", which is why it is assigned in the else branch. Calling it externalId makes that locking-to-one-external-reference intent visible.

In the purpose-ordering code, list2 starts with every Purpose found in the database. Entries are taken out as they are placed into purposes. The first pass goes by purposeOrder names and the second by the PurposeType strings in list. Whatever is left is appended at the end. So the list is really the set of purposes not yet placed, and remainingPurposes says that. The RemoveAt(j--) and RemoveAt(k--) idiom must stay untouched, because the decrement is what keeps the shifted element from being skipped. The existing comment explains this and stays with it. The outer guard remainingPurposes.Count != 0 also stays.

Further down, in the external reference loop, another list2 is a fresh List<Purpose>. It is filled by GetExternalItemData from the external database and then passed to dlg.AddExternalItem. It is a different variable from the one above, in a different scope. Giving both the same name was part of the confusion. I'll name this one externalPurposes and update both call sites in that block. dictionary3, dictionary4 and layerGroups2 are equally vague. I'll leave them for now to keep this pass to the variables whose purpose is clearest from the surrounding code.

I'm not changing any logic, signatures or other files. Every rename is local, so nothing outside the method is affected. Still, I need to check that no new name clashes with an existing local or field in the same scope. In particular, layerKey and externalId must not shadow a class member, and baseName must not collide with anything in the dialog handler. The compiler will catch local conflicts, but a field with the same name would silently change what an unqualified reference means in later code, so I'll check that by hand.

A test can't see local names, so the useful tests are about preserved behaviour. Importing from a path like "C:\a\Set1.RebroLayerSet" should still produce the default name "Set1". Names with no extension, and with several dots, should keep the same last-dot handling. Selecting entities from two different external references should still collect layers only from the first ExternalID. The purpose order should still put the ordered names first, then the type order, then the rest, with adjacent matches not skipped.